Several test classes each carry their own private copy of the same small helper. It finds a game object by path and returns its UILabel text, or null when the object is missing. MailTests, GuildCrossTests, TeamTests, GuildBuildTests and probably others all repeat it. The copies can drift apart, and every new test class has to paste the helper in again. The label-reading check should exist once, in the shared test session, and the tests should all call that single version. What the tests check should stay exactly as it is.

Right now MailTests defines a static Text(path). It calls GameObject.Find and, if the object exists, returns GetComponent<UILabel>().text; if not, it returns null. Its asserts use it in two ways: inside game.Until polls, such as waiting for "Reward" under the mail grid or for the mail info text, and in plain Assert.Equal checks. The guild cross, team and guild build tests have a copy of the same method. The duplication is the only problem, since each copy behaves the same.

I'm moving the helper into GameSession as a public static method called TextOrNull. Each test file then gets `using static GameSession;` so it can call the method without a prefix. The name says what happens when the object is missing, which matters because the Until lambdas rely on getting null back for a row that isn't there yet rather than an exception. I could have put a base class under the test classes instead, but they already go through GameSession for Shown and the game fixture. A static on GameSession fits that pattern and leaves the class hierarchy alone. The existing GameSession.Shown calls still work, qualified or not.

Every copy of Text has to go in the same sweep, including in files I haven't opened yet, or the name would be defined twice or left behind. I should check that nothing else in scope is called TextOrNull, so the static import doesn't make a call ambiguous. There's no new behaviour to test. The existing mail, team and guild tests must still pass unchanged, and they already cover both cases the helper has to handle: a label that is found, and a path that isn't there yet.